Spawning code still casts the result of Instantiate to GameObject when creating power-ups and landscape cubes. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. I'd like the spawning code cleaned up so it reads plainly, with behaviour unchanged.

In PowerUps, the spawn code picks a random prefab from PossiblePowerUps and a random integer position (x from -8..7, z from -6..5, y fixed at 0.5). It then instantiates the prefab and casts the result with (GameObject) before parenting it under PowerUpsGameObject. The cast made sense back when Instantiate returned Object. With the generic overload, passing a GameObject gives a GameObject back, so the cast does nothing. This probably relies on PossiblePowerUps being a GameObject array, which I should confirm. I'll just drop the cast and not add "as GameObject" or a var, since the explicit GameObject g declaration already documents the type.

The same pattern shows up in Character, where the cube loop assigns C from Instantiate(CubeGameObject, ...), so I'll remove that cast as well and keep the two in step. Nothing else should change. Parenting, the IsPowerUpOnScreen flag, the renaming to "Cube", and the positions all stay as they are. There's no logic to test here beyond the project compiling and a quick play check that power-ups and cubes still spawn and get parented correctly.